In every wrapper's Execute, the local flag that records whether a placeholder output image was allocated is named `error`. The name wrongly suggests a failure state and misleads anyone reading the catch block. The flag should be renamed to say what it tracks. Behaviour must not change.

In Execute, when m_outputImage is null, the code allocates a 1x1 UINT8 placeholder and sets a boolean named `error` to true. Depending on the wrapper, the allocation goes through CudaImageFactory.AllocateCoalesced or IOLink.ImageViewFactory.Allocate. If the run then throws, the catch block checks `error` and resets m_outputImage to null, so only a placeholder made by this call is discarded. A caller-supplied output stays in place. The flag has nothing to do with an error having happened; it is set before the try block even starts. That makes `if (error)` in the catch read as if it were testing for a failure.

I'm renaming the flag to `outputImageAllocated` and leaving the logic exactly as it is. Because the same pattern is copied into many wrappers, I'll use the same name in every Execute so they stay uniform, and I'll check the remaining files for leftover uses of `error`. This is a pure rename, so I don't expect any test outcome to change. The existing behaviour is still worth pinning down, though. A failed run with no supplied output should leave the output null. A failed run with a caller's image should keep that image.